Updating a recent-sales product record fails whenever the object's RSTime has not been set. The unset value is DateTime's default, which lies before the earliest date SQL Server's datetime type accepts, so the database rejects the whole update. This hits callers that only want to change other fields such as RSValid or RSOrder. An update should leave the stored RSTime untouched when no real time is supplied, and still write it when a valid date is given. This applies to both update paths in the data layer.

Both update methods for w_product_recentsales build the SET clause one field at a time. RSTime is always added as a parameter typed SqlDbType.DateTime and always appended as "RSTime=@RSTime", whether or not the caller set it. When the object is built without a time, RSTime is probably DateTime.MinValue, year 1. SQL Server's datetime range starts in 1753, so the value can't be sent and the statement fails. Callers that only touch RSValid or RSOrder can't update at all.

My fix is to include RSTime in the SET clause only when it is a real date, and otherwise skip both the parameter and the SQL fragment so the column keeps its stored value. For the cutoff I'll use RSTime > new DateTime(1753, 1, 2). That rejects MinValue and anything near the datetime floor with a day of margin, and it leaves every realistic timestamp alone. I'm not switching the column to datetime2 or substituting DateTime.Now. A schema change reaches beyond this layer, and silently writing "now" would destroy history. The existing comma handling stays as it is inside the new branch. RSOrder is appended after RSTime and checks whether strSQL is empty, so it still gets the right separator when RSTime is skipped.

The same block appears in two update methods, and both need the identical guard. Tests should cover three cases. Updating with an unset RSTime succeeds and leaves the stored value unchanged. Updating with a valid time writes it. The generated SQL has no stray or missing commas when RSTime is omitted.